The LevelManager's static timer-start field is named `t`, which says nothing about what it holds. Every caller that starts or checks the "UnderMin" countdown has to guess its meaning. It should get a descriptive name so the timed-mode logic reads clearly. Behaviour must not change.

In timed mode, LevelManager.Update compares Time.time minus `t` against `timer`. While time remains, it writes the remaining whole seconds into TimerControl. Once the elapsed time reaches `timer`, it sets BasketBallPlayer2.isGameOver, guarded by `onetime` so this happens once. `t` is the moment the countdown began; UIManager assigns it Time.time in two places, right after setting `timer` to 60. A one-letter public static field shared across classes is easy to misread, so I'll rename it to startTime.

This is a pure rename and the arithmetic and conditions stay exactly as they are. Because the field is public static, every external reference must move with it. That covers both assignments in UIManager and the GameTests assertion that compares LevelManager's start value to Time.time. I'll still search for any other use, since a missed one breaks the build. The existing test, pointed at startTime, already pins down that starting play records the current time.